Lookups like the structure (unit) lookup by GstID use whatever DatabaseName the caller passes. When a caller passes nothing or the wrong value, the query goes to the wrong database or none at all. Every data-access call should reach the application's configured database, whatever the caller passes.

Right now `Select(Guid GstID, ...)` builds its command through `ModuleConnection.Command(SqlCon, sqlTran, DatabaseName)`. Its `DatabaseName` parameter defaults to an empty string, so any caller that leaves it out depends on how `ModuleConnection.Command` treats an empty value. Callers probably pass this inconsistently across the DAL and BLL layers. The application already holds its configured connection in `DORSANEX.CommonLibrary.CGolobalValue.sqlconectionString`, so I'll pass that value instead. That makes it one consistent target rather than fixing each caller.

I'm keeping the `DatabaseName` parameter in the signature so existing callers still compile, even though it no longer has any effect. That is a quiet behaviour change I should note. The same swap is needed in the other data-access methods across the UserAccess, Secretariat and ArgessAcc layers. The ArgessAcc ones use `ArgessAccWin.CGolobalValue.sqlconectionString` instead. What happens when `SqlCon` or `sqlTran` is supplied still depends on `ModuleConnection.Command`, which I still need to check. A test should confirm the lookup by `GstID` reaches the configured database even when `DatabaseName` is empty or wrong.